The journal-posting code in the cost components is cluttered with explicit conversions that do nothing, such as wrapping an int result in (long) before assigning TransactionNumber. This clutter hides what the code means. The assignments should read plainly and behave exactly as they do now.

In this file, both the posting for the current charge and the reversal for oldLaborInspCost set TransactionNumber to Converter.CastToInt of the primary key's string, with an explicit (long) in front. If TransactionNumber is a long, as the (long) cast suggests, that cast is an implicit widening C# already does. So it adds noise and no behaviour. I am dropping it in both places so the assignment reads as what it is: the primary key, taken as a number, used as the transaction number. I still need to check that TransactionNumber really is a long and not an int, so that the assignment still compiles and nothing narrows.

The same tidy-up runs across the sibling cost classes: the same cast in the inspection cost class, interface casts in the material class, and an object cast on DayOfWeek. So the change is mostly about readability. One spot needs more care. Changing ((Int32)this.PrimaryKey).ToString() to this.PrimaryKey.ToString() is not a pure no-op. The old form throws if the key is not a boxed Int32, and the new one does not. A test should confirm that TransactionNumber on the posting and on the reversal still equals the record's key.